A transparent access session can still renew its inactivity timeout and send a request after it has been disposed or after it has already timed out. Once a session is closed or expired, every new request should fail clearly instead of quietly reviving it.

Right now the send path takes `_sessionLock` and goes straight to renewing the inactivity timeout, then sends. Nothing under the lock checks `_isDisposed` or `HasTimedOut`. So a caller that waited on the lock while the session was disposed or expiring gets in afterwards, pushes the timeout forward and talks to the component through a session that should be dead. Any check made before awaiting the lock would be stale by the time we hold it. That is why both checks go right after `EnterAsync` and before the renewal.

Disposal throws `ObjectDisposedException` via `ThrowIf`. A timeout throws `ComTaskComponentSessionTimedOut` with a message naming the `Lanbenex`, so callers can tell an expired session apart from one that was closed. I still need to check whether `HasTimedOut` reads state that needs the lock; it probably does. Tests should pin down three things. A request after disposal throws `ObjectDisposedException`. A request after the timeout has elapsed throws the timed-out exception. In neither case does the timeout get renewed or a request go out.